The data-access code carries redundant local variables that merely copy a value already in scope, such as a connection string assigned to a second name before use. This clutters the methods and hides intent. I want these redundant copies cleaned out without changing behaviour.

In the Empresas method that looks up the company name, the code declares cadenaConexion and assigns it straight from cadenaCon. It never modifies it, and its only use is to hand it to the SqlDataAdapter constructor. The alias adds nothing. The same pattern appears elsewhere: Usuarios does the same with cadenaConexion, and Anexos copies strConnectionString into oleConnectionString. That name is misleading, because the adapter is a SqlDataAdapter and not an OLE one.

The simplest fix is to pass cadenaCon directly and drop the local. Renaming the alias to something clearer would still leave a pointless second variable. Strings are immutable and the value is never reassigned, so behaviour is identical. The query text, the @empresa parameter and the Fill into "NombreEmpresa" all stay unchanged. Since this is a pure refactor, the only test worth keeping is that the company lookup still returns the same denomination for a known code and still handles a null empresa as an empty string.